The up and down arrow buttons on our scroll bar always scroll by exactly one unit and ignore the scroll bar's SmallChange setting. A scroll bar configured with a larger SmallChange should step by that amount when its arrow buttons are pressed.

Right now, when an UpButton or DownButton indicator is pressed, m_scrollUnits is hard-coded to -1 or 1 and a timer is created. The comment there says this is deliberate ("whatever SmallChange is set to"). That is exactly the behaviour we no longer want, because any SmallChange other than one is silently ignored for arrow clicks. The fix is to read SmallChange from the owning scroll bar, negated for the up direction. m_scroller is typed more generally than UIScrollBar, so I need a cast to reach SmallChange. The cast is probably fine, since these arrow button types seem to exist only inside a UIScrollBar, but that still deserves a check.

I'll rewrite the comment so it no longer claims SmallChange is ignored. Other button types, handled in the else branch, stay as they are. A SmallChange of zero would make the arrows do nothing, and it is worth checking whether the scroll bar guards against that. The timer-driven repeat probably reuses m_scrollUnits, so held buttons should step by SmallChange too. A test should set SmallChange to something like 5 and check that one up or down press moves the value by -5 or +5, and that repeated steps while the button is held do the same.